When a human player's conquest completes a whole theater (for example Western Europe), the game says nothing about it. The conquering human player should get a flash info at the start of their turn naming the theater they have just completed.

In Battlefield, after the groups are settled and the region is taken, the code scores the battle and logs the capture. Nothing tells the conqueror's player that the capture filled out a theater. That is the right place to add the check. I look up the conqueror with playerForNation(attackerNation). It may be null, or an AI, so I notify only when it is a Human. The condition is regions.theaterFullForRegion(pRegion.id). I build a theater-conquered flash info with the current turnCount, set the region's theater on it, and queue it with addFlashInfo under the conqueror's id so it shows at their turn start.

The test gives nation 0 regions 4 and 5, so that taking region 3 should complete Western_Europe. It orders a 20-army, 5-navy attack from region 1 and ends the turn. It then asserts that the current player gets exactly one flash info and that its theaterCompleted is "Western_Europe". The single-entry assertion also catches duplicate announcements.